The curio shop screen, along with the social party panel, the inventory top bar and the VIP gift panel, builds its layout from static `Rect.MinMaxRect(...)` calls. Inside the `Jalsafen` UI code, the bare name `Rect` in those expressions no longer reliably means Unity's rectangle type, so these calls can fail to compile or bind to the wrong thing. Every one of these min/max rectangle calls should resolve to Unity's rectangle again. The layouts must stay exactly as they are: same rectangles, same spacing, no visual change.

These drawing methods lay out a screen by carving rectangles out of a parent area. For the shop that means the header, the body, the portrait, detail and desk columns, the tab panel, the inner card areas, the slot grid, the reforge flash area, the AUTO caption and the budget button. Most of them are built with `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`, usually wrapped in `UxDraw.Snap`. Several go straight into `UxFont.Text` or `UxFont.Display` as the text box. The same pattern shows up in the social party panel, the inventory top bar and body split, and the VIP gift field and panel.

The trouble is name lookup. In expression position, `Rect.MinMaxRect` starts with a simple-name lookup for `Rect`, and C# checks members of the enclosing (probably partial) class before it falls back to the imported type. If anything in scope is called `Rect`, such as a method or a property, the expression binds to that member and `.MinMaxRect` no longer means Unity's static factory. The declarations `Rect inner = ...`, `Rect stageRow = UxDraw.Snap(new Rect(...))` and the other `new Rect(...)` calls sit in type position. Type-name lookup does not see methods, so those still find `UnityEngine.Rect`. That explains why only the static calls need attention. What actually introduces the clash still needs a look, but the fix does not depend on it.

I'll fully qualify each static call as `UnityEngine.Rect.MinMaxRect`. The code already writes `UnityEngine.GUI.color` in the inventory file, so fully qualified Unity names are not new here. I considered a file-level alias such as `using URect = UnityEngine.Rect;`. It would add a new name that readers have to learn, and it would have to be repeated in every affected file. Renaming whatever member is called `Rect` could ripple into other callers I don't control in this pass. Wrapping the call in a helper on `UxDraw` would be a bigger change than needed for a lookup problem. Qualifying each call site is mechanical, local and unambiguous.

Arguments and behaviour must not change. Each call keeps its four arguments exactly, including the ternaries: `portraitOn ? portraitR.xMax + vRow : body.x` for the desk's left edge, and `r.yMax - (compact ? 6 : 10)` in the gift panel. Some calls are not snapped, for example `grid`, `flash`, `caption` and `content3`, and they stay unsnapped, because snapping them would shift pixels. Declarations, `var` locals and `new Rect(...)` stay as they are, since they already resolve correctly. Any call that now renders the same is correct, even where a min/max pair is inverted on narrow layouts, as with `budgetR` when `targetR.xMax + g` passes `caption.xMax`.

The same substitution has to go through every file with a bare `Rect.MinMaxRect`: the shop, social, inventory and VIP gift code, plus probably other UI files. I'll search the whole namespace for the bare form, so that nothing is left that compiles today and breaks later. I'll also look for other static `Rect.` members, such as `Rect.zero`, which would have the same problem.

For verification, the main check is that the project compiles with no bare `Rect.MinMaxRect` left in the Jalsafen UI code. Behaviour should be pinned by comparing computed rectangles before and after for a few screen widths. Those should include a compact layout, a body just under and at 700 so the portrait switches on, and a wide desktop. The body, detail, desk, panel and inner rects should match exactly. A quick look at the curio shop's Gamble and Reforge tabs, with the AUTO strip both idle and running, would confirm that the text boxes still land where they did.